The navigation links built for object views and report views still carry the old event types, ShowObjectViewExe and ShowWebReportExe. The presentation layer is moving to a clearer, action-oriented set of event names. Diagram completion, for example, is no longer reported as ExpDiagramEvent. Because of this, links to object views and reports are out of step with the new event vocabulary. They need to raise the current "open object view" and "open report view" navigation events, so that clicking them is routed through the renamed handlers the same way other navigation is. The link format and the escaped View parameter must not change.

The file builds navigation links from an info object with a switch on AlfaViewType. It does this in two places: one switch near the top and a second, similar one further down. Each case calls AlfaHtmlOperation.GetNavigationParamPrefix with a PresentationEventType and appends the Uri.EscapeDataString-escaped view name, in most cases after the reference. In both switches, the ObjectView case currently passes ShowObjectViewExe and the Report case passes ShowWebReportExe. The other cases (ShowObjGraphViewExe, ShowTaskExe, ShowGraphViewExe) use their own event types.

The event enum is being reorganised toward descriptive names. Elsewhere, ExpDiagramEvent becomes DiagramAction_Complete, both where the save completion event is raised and in the RescanApplication and PutEventIntoResponce checks. The object-view and report-view navigation events now have Navigate_OpenObjectView and Navigate_OpenReportView as their names. If the link builders keep the old members, the prefix they generate probably no longer matches what the receiving side dispatches on, or they simply stop compiling once the old members go. So I am switching those four call sites to the new members.

I am keeping the change minimal. I am not restructuring the two switches into a shared helper, even though they clearly duplicate each other. That refactor would touch the Workflow, ObjGraph and GraphicView cases too, and it is unrelated to the rename. I am also not touching ShowTaskExe, ShowObjGraphViewExe or ShowGraphViewExe. Whether they get renamed as well is a separate question. I need to check that nothing else in the project still references ShowObjectViewExe or ShowWebReportExe, both for generating links and for parsing incoming navigation parameters. A stale reference would make these links resolve to nothing.

The format strings themselves stay as they are, "{0}&View={1}" with the reference and the escaped view. Only the prefix differs. One thing to verify is what GetNavigationParamPrefix produces for the new members. If it derives the prefix text from the enum name, the URL text changes. Any saved or hard-coded links that use the old prefix text would then stop working, and the handler that parses these prefixes must recognise the new ones. The cases must still be updated in both switches. Missing one would leave object-view or report links inconsistent depending on which path built them.

A test should build a link for an ObjectView info and a Report info through each of the two code paths. It should assert that the prefix equals GetNavigationParamPrefix of Navigate_OpenObjectView or Navigate_OpenReportView respectively. It should also assert that the reference and the escaped View parameter come out unchanged, including a view name containing characters that need escaping. Ideally a round-trip test also confirms that the navigation handler dispatches these links to the object-view and report-view openers.